Opening the day-term screen shows nothing: the term's title and definition never appear, and the "See also" button does nothing. The screen should show the term named by the current day's title (Global.dTitle), with its definition, and "See also" should respond to taps.

The activity has no OnCreate, so nothing sets its layout or runs LoadData. Only OnPause, OnSeeAlsoClick and the loading code exist, which leaves the screen empty and OnSeeAlsoClick never attached to btChosenSeeAlso. I'll add OnCreate to set the DayTerm layout, copy Global.dTitle into title, call LoadData, and attach OnSeeAlsoClick to the button. Reading the title inside OnCreate means it is taken when the activity is created, not at some earlier time.

In LoadData the ALG query filters on the expression "" + title. Putting a concatenation with a field inside the predicate is an odd form for the sqlite-net LINQ provider to translate. Comparing against sttl, a plain string, is simpler for it to handle. I still need to confirm that sttl is declared and set from title before the query runs. If no row matches, qu[pos] will throw. A test should open the screen with a known Global.dTitle, check that tvChosenTitle and tvChosenMeaning are filled in, and check that tapping See also reaches the handler.